Some code in the image helpers still has casts that do nothing: Bitmap dimensions already come back as int, and the Otsu threshold accumulator already takes the product without help. They make the code noisier and suggest conversions that aren't happening. Remove them without changing any result.

In RedimensionnerBitmap, lnW and lnH are filled from bmpEntree.Width and bmpEntree.Height, each with an explicit (int) cast. System.Drawing.Bitmap's Width and Height already return int, so the cast is a no-op, and the later fit-to-A4 logic sees the same values. In the threshold loop, sumB gets (float)(t * histogram[t]). The cast applies to the whole product, after the multiplication. Adding to a float accumulator with += converts the operand implicitly anyway, so dropping the cast gives the same sum. m1 and m2 are still computed in float from sumB. I'm not touching anything else in that loop.

The one thing I should confirm is the histogram's element type. If it is an integer array, the product is computed the same way with or without the outer cast. If it were something else, I'd need to recheck whether any conversion actually changes. A test would run the threshold and the resize on a sample image and assert the results match the current ones exactly.